In the rooms view, the method that refreshes the LAN switch for the selected room keeps its "this room's LAN is active in any non-Idle state" flag in a local named `mRoom`. The name is cryptic. It reads like a field prefix or an abbreviation nobody can expand, and it sits next to clearer locals such as `on`, `otherRoom` and `hostOffline`. I'd like it renamed so the switch state, label, subtitle and host-offline logic are easy to follow. The rename is part of a wider cleanup of unclear local names across the views. Behaviour must not change.

Right now the refresh code computes `mRoom` as `lan.RoomId == room.Id && lan.State != RoomState.Idle`, so it is true for every engine state except Idle, connecting included. It then derives `on` from it, `on` being true only when the state is Connected. `mRoom` feeds `hostOffline` through the `!mRoom` term, which lets a guest already in a host-mode LAN switch it off. It also sets `LanSwitch.IsChecked`, picks between the "desligada"/"Sala fechada" texts and the in-progress "Entrando…"/"Abrindo…" texts in `LanLabel`, and gates whether `lan.Message` is shown in `LanSub`. The logic is fine; only the name hides what it means, especially next to `otherRoom`, which is its counterpart for "the engine is busy with a different room".

I'm going with `inRoom`. It pairs naturally with `otherRoom` and says exactly what the comments already explain. A longer name like `engineBusyWithThisRoom` would make the nested ternaries in the label and subtitle harder to scan. Because the term is now readable, I'm keeping the comments and only updating their references, both the one that defines the flag and the one that mentions the `!mRoom` term. The existing `m` pattern variable in `lan.Message is { Length: > 0 } m` does not clash with the new name, so it stays. The same pass covers similar spots elsewhere, such as `err2` becoming `error` in the connections view and a redundant `(bool?)` cast being dropped there. Those are separate files, though.

Every use has to be renamed together, or the build breaks. It's a pure rename, so conditions, string literals and evaluation order stay identical. There is nothing new for a test to pin down. Any existing check that asserts the switch checked state and label text across Idle, connecting and Connected for the same room and for another room should pass unchanged.